The UnitManager query method that returns units near a map position is spelled "GetUnitsInCuttoffRadius", with a doubled "t". This is inconsistent with the spatial manager it wraps and with local names like collisionCutoffRadius. Correct the spelling everywhere so the API reads consistently.

UnitManager exposes a public GetUnitsInCuttoffRadius(Vector2, float) that just forwards to spatialManager.GetUnitsInCutoffRadius. The wrapper and the method it calls are spelled differently. HeroMorrhos calls the misspelled name in two places, with _radius + 4f for enemies and _radius + 1f for allies. Many other callers do the same: MEUnit, the global effects, the hero actions, the aura effect, POIManager, and FindUnitsInAttackRange inside UnitManager. GlobalEffectFireball, GlobalEffectHeal and GlobalEffectTimeWarp also carry a local named cuttoffRadius.

I'll rename the method itself rather than add a correctly spelled alias next to the old one, so the wrong spelling doesn't stay in the public surface. Because it's a hard rename, every call site has to move at the same time or the build breaks. Files I haven't touched yet still need a search for "Cuttoff". I'll also fix the cuttoffRadius locals while I'm in those files. No radius values or faction checks change. Compiling the project is the real test, and any behaviour tests that call the query should pass unchanged.